The listing for entity and service-provider reports must keep returning the reports that users generate. The report types are being renamed to one naming style across the project, and this endpoint has to follow that renaming. Otherwise the build fails or saved reports stop showing up in the list.

At present the listing action uses isLoadingServiceProvider to choose between ReportTypes.Service_Providers_Profile and ReportTypes.Entities_Profile. It then passes that member's GetDisplayName() to _entityReportService.GetAllReports. Rows come back only when the display name matches the stored report type. The neighbouring controllers are moving to shorter member names such as NetworkRequests, InboundReferrals and OutboundReferrals. So the ReportTypes members are probably being renamed, and this controller has to point at the new ServiceProvider and Entities members.

I could keep the old members as aliases, but that leaves two names for one report type. It also leaves open which display name gets stored. The filter depends on the display name, not the member name, so I still need to confirm that the generate path stores the same display name the listing asks for. Otherwise the lists come back empty without any error. A test should generate one entity report and one service-provider report. Then it should list with the flag set to true, set to false, and left out, and each call should return only reports of the matching type.